Pages whose view model is prepared with its own navigation parameter type show no title. The title is only filled in when the view model happens to use the bare parameter interface. Every page built on the shared base view model should show its translated page name, whatever its parameter type.

The page base class reads `PageName` by casting `ViewModel` to `BaseViewModel<INavigationParameters>` in `OnAppearing`. Generic classes in C# are invariant, so a `BaseViewModel<SomeConcreteParameters>` is not a `BaseViewModel<INavigationParameters>`. The `as` cast therefore yields null, and `Title` stays null for almost every real page. The existing comment even says the title stays null in that case.

I'll have `BaseViewModel<TParameters>` implement a small non-generic interface that exposes only `PageName`. The page property then becomes that interface type. A covariant generic interface would also work, but a page doesn't care about the parameter type, so a non-generic one is simpler. Reflection would hide the contract.

View models that don't derive from the base still leave the title null, which matches the current comment; I'll reword it. I still need to check whether any page reads other members, such as the back command, through `BaseViewModel`, because the interface would then need them too.

A test should show that a page whose view model uses a concrete parameter class gets `Title` equal to `PageName`.